Several command handler methods store a result in a local variable only to return it on the next line. The pattern adds noise and blank lines without purpose. Wanted: these methods return their values directly, with behaviour unchanged, so the handlers are easier to read.

In ApplyCardToCheck, the method sets the current function to ApplyCardToCheck, then puts the outcome of LoyaltyFunctionsHelper.ExecuteService into a local called result and returns it. The LoadConfiguration-style handler builds a CommandResult with COMMAND_NOT_FOUND into a local and returns it after a blank line. Neither local is read or changed in between, so it only adds noise. The same pattern shows up in CanRateBeExempted, in AllowCommand overrides that just forward to base.AllowCommand, and in Print2Vouchers, so I'm cleaning those up together for consistency.

The fix is to return the expression directly. Evaluation order and side effects stay the same. SetCurrentFunction still runs before the helper call, and the comment saying the module is never called stays next to the return. Behaviour shouldn't change. Existing tests should still pass: ApplyCardToCheck passes through the helper's result, and the other handler still returns COMMAND_NOT_FOUND.